Several test suites each build the same "tutorial already done" saved progress by hand, with their own copy of the steps: make fresh prefs, point PlayerPrefs at them, save the tutorial, and sometimes set the warriors' starting counts. The copies have drifted; some set the starting counts and some, like the extras and pause tests, do not. I want every suite to start from one shared, consistent saved-progress baseline, so tests don't quietly run against different starting states and new tests can get that state with one call.

Today ExtrasTests has a private TutorialDone helper. It calls Harness.NewPrefs, sets PlayerPrefs.FilePath to the path, calls Data.SaveTutorial and returns the path. It is used by the horizon/credits test and the two low-end device tests. The same lines appear in PauseTests, MenuTests, LevelsTests, GalleryTests and the Play helper. MenuTests, LevelsTests, GalleryTests and Play also call Data.setAchievementData. Pause and Extras do not. So the baseline depends on which file a test lives in, and that drift is what I want to remove.

I'll put one static Progress method on Harness next to NewPrefs. It will do the four steps, including setAchievementData, so the shared baseline is the fuller "warriors have their starting counts" state. The per-suite wrappers stay, because they layer on their own extras: warrior 7 won, story scores, a saved board, first character seen. They just start from the shared call. ExtrasTests has nothing extra to add, so I'll delete TutorialDone and call Harness.Progress directly. I considered a flag to skip setAchievementData so the extras and pause tests keep their exact old state. I'm rejecting it because that would keep the very split I'm trying to remove.

The edge case is that the extras and pause tests now also get the starting warrior counts. The low-end tests inspect the achievement-unlocked controller's sprite collections, and the horizon test clicks into Classic. The added counts probably don't affect either, but I need to run them to confirm. No new test is needed. The existing suites, especially the three in ExtrasTests and the pause tests, should pass unchanged, which pins that the shared baseline is equivalent for them.